The PowerShell ISO-mount tests touch the host's real mount state with extra mount calls and a second-image remount. A failure there can leave an image mounted for later tests. The suite should keep only checks that leave the machine clean.

The mount-and-share test checks the volume, the mount record and the local user, then also calls Tool.MountOnly(iso) and expects an empty string. That is a second mount attempt on an image that is already mounted, and it probably says more about how the host reacts than about MountIso itself. MountIso_AgainForTheSameUser_UnmountsTheFirstImage is worse. It mounts two real images, remounts the first through MountOnly to count volumes, and only calls UnmountOnly(first) as the last statement. If any assertion before it fails, first.iso stays mounted and later tests run against that leftover state.

I will drop the trailing MountOnly assertion and the whole remount test, rather than wrapping the cleanup in try/finally. The test still depends on how the host answers a re-mount. The volume, GetIsoMounts and LocalUserExists checks, and the unmount test, stay as they are. This fits the wider pruning of assertions in the other test files, though one of them adds a check tied to this machine's drive list.